The grouped list's "empty" placeholder label is recomputed on every application idle: while the list is empty it re-measures its text, resets its bounds and colour, and brings itself to the front again and again, even when nothing has changed. That wastes work on each idle and keeps reordering sibling controls. The label should only be touched when it needs to appear or disappear, yet it must still line up with the list when the list moves.

Today `UpdateEmptyLabel` works out whether the label should show (`showLabel`, the list being `Visible`, and `Items.Count == 0`). Whenever that is true it measures `labelText` with `TextRenderer.MeasureText`, rebuilds `emptyLabel.Bounds` from `Left`, `Top`, the icon size and the header offset, copies `BackColor`, and calls `BringToFront`. Since this handler runs on every idle, an empty list pays for a text measurement and a z-order change over and over, and the repeated `BringToFront` can shuffle the parent's control order for no reason.

I want an early return when `emptyLabel.Visible` already matches the computed state, so the idle path does almost nothing in the steady case. The placement code moves into its own `PlaceEmptyLabel` method, which the idle path calls only on the hidden-to-shown transition, followed by `BringToFront` as before. The catch is that the label lives in the parent's `Controls` and its bounds come from the list's `Left` and `Top`. Once the idle path stops recomputing them, a list that moves while empty would leave the label behind. So I override `OnLocationChanged`, call the base, and re-place the label there. That is cheaper than dropping the early return or re-placing on every idle. I also add short summaries to both methods explaining the idle behaviour and where the label sits.

A test should check three things. An empty, shown list gets a visible label positioned below the header in Details view when the header shows, and 8 pixels down otherwise. Adding an item hides the label. Moving the list while it is empty moves the label with it.